The test platform's Sql helper opens its own SqliteConnection and hand-rolls a reader loop, so tests check the database through a different path than the application uses. Query results should come through the application's own database layer, and the assertions should read the result as a table.

Today Sql(string sql) opens a SqliteConnection with _connectionString, runs the command and copies each row into an object[]. It returns a List<object[]>. That duplicates the data access the production code already has in IasDatabase. It also means the tests read the database in a way the plug-ins never do. I'd rather route the query through IasDatabase.ExecuteQuery with the same connection string. It needs a logger, so I'll pass an SvLog named "tests". That changes the return type to DataTable. I'm not wrapping the table back into a list: that would just keep the duplicate conversion.

Callers have to change as well. The assertions that did .Select(r => r[0]) on the list now go through Rows.Cast<DataRow>() first, and they need using System.Data. Column-index access r[0] still works on DataRow. The DataTable's rows should come back in the query's order, so ORDER BY results stay stable, but I should confirm that.

Whether the raw Sqlite usings are still used in this file needs a look. The existing assertions, such as the "alice 299|bob 202" check, should keep passing with their expected strings unchanged. That confirms the queries return the same values through the new path.